In GVREye's OnRenderImage, the lens-correction check compares GVRStereoConfig.LensCorrection against a local boolean that is always true, and the distortion component sits in a one-letter variable. This makes a simple flag check harder to read. Rendering behaviour should stay exactly the same.

Right now OnRenderImage declares a local activeShader set to true and never changes it. It then tests GVRStereoConfig.LensCorrection == activeShader to decide whether to fetch the material from the GVRDistortion component. That comparison reduces to testing the flag itself, so the local only adds noise and hints at configurability that isn't there. The component is also held in a variable named s, which says nothing at the call site.

I'll drop the local, test GVRStereoConfig.LensCorrection directly, and rename s to distortion. Behaviour stays the same: the material is fetched only when the flag is true, and the mat != null check still chooses between the material blit and the plain copy. One thing I'm not fixing here is that GetComponent can return null. The existing code would throw in that case, and so will this. Since nothing observable changes, a test only needs to confirm that with the flag set the distortion material is used, and with it cleared the plain blit path runs.